The Oracle data-compare sync scripting code has several confusing names that make it hard to read and maintain. A private helper's name carries a typo ("checkForuUsupportedTypeColumn"). A loop flag is called "foo", the footer template that closes each LOB write block is called "blobFoo", a string copy is called "value2", and a parameter is called "mColumn" even though it is not a field. I want these renamed to descriptive names so the LOB update scripting and the null-default helper read clearly. The generated SQL must stay exactly the same.

This class scripts inserts and updates for Oracle, including chunked writes of BLOB and CLOB values. ScriptBeforeInserts and ScriptBeforeUpdates both reset m_blobPresent and return the result of a private helper whose name, checkForuUsupportedTypeColumn, is a typo of "unsupported". Further down, the byte-array branch drives a loop with a bool named foo. That flag turns false once ndxStart reaches data.Length. The string branch copies the value into value2 and repeatedly slices it into parts. Both branches close each block of at most 14 writes with a constant named blobFoo, which holds the "dbms_lob.close (lobcol); END;" text, and they write it once more at the end. checkForNullDataNumberDataTypes takes an OracleColumn named mColumn, but it is a plain parameter, so the m prefix is misleading.

None of this is a behaviour bug. The names just hide what the code means. blobFoo reads like a placeholder, yet it is the block footer, so I'll call it blobFooter. foo says nothing about the loop, and it is really "more data remains", so moreData fits. value2 holds the string text being cut up, so text is clearer. The helper parameter becomes column, matching how the column is named elsewhere. The typo'd method becomes checkForUnsupportedTypeColumn.

I'm choosing a pure rename over restructuring the loops. For example, the byte loop could become a for loop over ndxStart, and the 14-row batching could be pulled into a helper. That would be a real behaviour-adjacent change to code that emits SQL, and it deserves its own review. Keeping this to renames means every emitted string is byte-for-byte unchanged. The constant's value stays identical; only its identifier changes.

Scope of edits: the method rename touches its definition and both call sites in ScriptBeforeInserts and ScriptBeforeUpdates. blobFooter replaces blobFoo at the declaration and at each of the four uses, which are the mid-batch flush and the final write in both the BLOB and CLOB branches. The moreData and text renames are local to their blocks. The parameter rename stays within checkForNullDataNumberDataTypes. All of these are private, static or local, so nothing outside the class should depend on them. I still want to search the project for any other reference to blobFoo or the old method name, in case something uses reflection or a partial class. The change is limited to this one file, so that search should come up empty.

Edge cases are the same as before because the logic is untouched. An empty CLOB string still skips the chunked path because of the text.Length > 0 check. The byte loop still ends when ndxStart >= data.Length. When the remaining bytes are fewer than the buffer, bufferSize still shrinks to the remaining count. A nullable column still yields "NULL". A non-nullable column with an empty DataDefault still yields "0".

For tests, the useful thing to pin down is that the generated script text is identical. That means update scripts for a large BLOB and a large CLOB that need more than 14 chunk writes, so both the mid-batch footer and the trailing footer appear. It also means an empty string value and a byte array sized exactly at a buffer boundary. Separately, a check that checkForNullDataNumberDataTypes returns "NULL", "0" or the default for the three cases guards the parameter rename. If the project keeps golden-output tests for Oracle sync scripts, they should pass unchanged.